In EmbeddedDataHandler, the nested NationalTeamContainerReferenceDataHandler declares its members (the panel refs, param names, style data and keys) as auto-properties. As its own comment says, Unity's serializer does not store their values, so configured data is lost. These handlers should read and write their values through the runtime's own class fields, the same way sibling types do.

Right now both nested handlers are plain managed classes marked [Serializable]. GenericClickedHandler uses public fields. NationalTeamContainerReferenceDataHandler uses get/set auto-properties, which carry no serialized storage. The fix is not to turn those properties into fields and keep relying on [Serializable]. The data lives in the runtime's FM.UI class, so the type should resolve its native class pointer and the field pointers for m_nationSitePanelRef, m_nationProfileInMatchPanelRef, m_nationParamName, m_nationalTeamContainerParamName, m_styleData, m_rootKey and m_teamContainerHandlerKey through IL2CPP in a static constructor.

I'm moving that handler into a separate partial declaration and dropping its inline definition here. I'm also making GenericClickedHandler partial without [Serializable], which matches how ClubReferenceStyleData and the FMTacticsPanel and FMTacticsWithPhases UxmlSerializedData types are being treated. The new partial leaves out sealed and the base class, so the remaining parts of the class still need a check that they agree. A test should confirm that all seven field pointers resolve to non-zero values and that GenericClickedHandler's fields still work.